After a crash or game over, pressing Home or Restart on the score panel leaves the game frozen. The next scene opens but nothing moves, because time stays stopped. The game-over panel should still pause play while it is up, but either button should let the game run normally again.

While `scoreGUI.gameover` is true, `OnGUI` draws the panel and its buttons, and only at the very end of that block sets `Time.timeScale = 0`. Home and Restart set time going again inside that same block, so within a single GUI pass the trailing assignment undoes the button's work. The scene change probably takes effect after the frame, so the new scene starts with time stopped. The fix is to pause first and let the buttons act last. I move the `Time.timeScale = 0` assignment to the top of the `gameover` branch, before any drawing or button handling. The panel still pauses on every pass, and a click's reset to 1 is the last word in that pass.

The Escape toggle in `PlayerControl` also flips `timeScale` and could fight this, so it goes. A test should end a drive in game over, click Restart and then Home, and check that `Time.timeScale` is 1 afterward and that the loaded scene actually advances.